When a server communication handler is replaced, the reconnect is chained to the old client's Closed event, and that subscription is never removed. If the old client raises Closed more than once, a reconnect is triggered again, and the old client also stays referenced. The reconnect should run once per close, and the old client should be released afterwards.

Right now, when an existing handler with a TcpClient is found, I subscribe closeAction to TcpClient.Closed, and closeAction simply calls connectAction. Then I call Close() and wait for the event, so the old and new sockets never overlap. The subscription stays attached for good. If that client raises Closed again, for example from a later dispose or a second close path, connectAction runs again. That starts another connection. The lambda also keeps the old client tied to the reconnect logic.

The fix is to have the handler unsubscribe itself on its first run, before it calls connectAction. I capture the TcpClient in a local so the detach targets the same instance even if serverComHandlerFound.TcpClient changes later. closeAction is already declared as null ahead of the lambda, so the lambda can refer to itself. I would rather unsubscribe inside the handler than after Close(), because Closed may fire asynchronously. A test should raise Closed twice on the old client and check that connectAction runs only once.